The office rig's dialogue camera object has no Camera until an individual test bolts one on. That leaves tests like the coworker and vending ones without a ready camera to hand to `dialogueCamera`. The rig should always supply a dialogue camera with a Camera, so tests can rely on it.

Right now the shared rig builds `o.DialogueCamera` as a bare GameObject and deactivates it. The janitor jumpscare test adds a Camera to it itself, just before wiring the janitor. New office tests need that component from the start. The coworker test wires `o.DialogueCamera.GetComponent<Camera>()` into the worker's `dialogueCamera` field, and the vending test hands the object to the machine. Having each test add its own Camera duplicates the setup, and it breaks as soon as one test forgets.

I'll create the object with `typeof(Camera)` in the rig's constructor call, so every build has the component even while the object is inactive. Then the janitor test's own `AddComponent<Camera>()` must go. Otherwise it tries to add a second Camera to the same object, which Unity does not allow. It would at best be redundant. Other tests that add a Camera to the dialogue camera probably need the same cleanup.

The janitor test should still pass with the component coming from the rig. The coworker test should pin down that the wired camera is non-null.